The drawing-shape registration refers to the Square, Ellipse and Circle factories through opaque members (yp, yq, yr). Those members no longer line up with the shared factory instances the other shapes use. The seven shapes in the "Drawing" palette group should resolve to the right class references, so registration builds and works.

The registration gathers seven factories into fkTemp and passes them to RvClass.RegisterRaveComponents under "Graphics", captioned "Drawing", unit "RvCsDraw". Line, HLine, VLine and Rectangle already use each factory's Instance2. Square, Ellipse and Circle still read SquareFactory.yp, EllipseFactory.yq and CircleFactory.yr. The shared-instance declarations now give those three factories a static Instance2, marked new, and each static constructor assigns it. So the right fix is to point the three entries at Instance2 as well. That keeps all seven entries uniform and matches how FClassParent links elsewhere are being renamed, for example GraphicBaseFactory.yj becoming GraphicBaseInstance.

Instance2 on these factories hides a base member, so I have to be sure each one is assigned in its own static constructor. If it is not, a null ends up in the array. The old yp, yq and yr members probably need to be removed or checked for other readers. A test should call RaveRegister and check that all seven entries are non-null and of the expected factory types.